The ambience script that plays random clips inside a sky-time window still pulls in the Boo and UnityScript runtime libraries. Its only real use of them is one helper for picking the array index of the clip. This keeps the project tied to assemblies we want to drop, and the script also has needless casts and a vague local name that make it harder to read. The script should build and run with only the standard Unity and System namespaces. The time window, random clip choice and background-music pausing must behave exactly as they do today.

Right now the class imports Boo.Lang.Runtime, UnityScript.Lang and Boo.Lang. As far as I can tell, the only thing it uses from them is RuntimeServices.NormalizeArrayIndex, when it picks this.clips at a random index inside the PlayAudio coroutine. Everything else is ordinary Unity code. It also has some redundant casts: the new AudioClip[1] is cast to AudioClip[], this is cast to Component before GetComponent<AudioSource>(), and this is cast to MonoBehaviour before StartCoroutine. None of these casts are needed, because the class is already a MonoBehaviour. The loop also holds its window test in a local called flag, which says nothing about what it means.

The index helper is the one change that needs thought. NormalizeArrayIndex exists to map negative indices in the style of the scripting language. The index here comes from UnityEngine.Random.Range(0, this.clips.Length). As I understand the integer overload, it excludes the upper bound, so the value is always between zero and Length minus one. That means plain array indexing gives the same element. If clips is empty, Range(0, 0) probably returns 0 and indexing throws. I expect the helper would have failed there too, so I'm not adding a guard that changes behaviour. The constructor still fills a one-slot array that needs a clip assigned.

I will rename flag to inTimeWindow and leave both branches of the window test exactly as they are. When timeFrom is less than timeTo, the bounds are exclusive. When timeFrom is greater than or equal to timeTo, the window wraps past midnight and uses an OR. The per-frame retry, the backMusic pause and the fromStartDelay wait stay as they are. I'll drop the three usings and leave the other imports. Other scripts in the project may still use those libraries, so I'll check before removing the assemblies themselves.

A test should confirm that the script compiles without the Boo and UnityScript assemblies, and that over many picks the chosen clip lands at every valid index and nowhere else. It should also set sky time on both sides of a normal window and a wrapping window (for example 0.8 to 0.2). Playback should start only when the time is strictly inside the window.